Several comments around the owner bookkeeping refer to a "Referrers" list. No such member exists: the code records items in `Context.OwnerCache.DependencyTable`. Readers who search for the name find nothing and could think the comments describe different bookkeeping than the code does. The comments should use terms that match the real structure, with no change in behaviour.

In the add path, the item's `Filter` is attached through `Context.OwnerCache.Attach`, and the item is then added to `Context.OwnerCache.DependencyTable[a.Filter.Name]`. In `Remove2` the item is looked up by `b.Filter.Name` and removed, and its own `Dependencies` entry is dropped. In the converter path, each child's owner is attached and the converter itself is recorded. The comments describe all of this correctly, except that they call the per-owner list "Referrers". That name matches nothing the code uses. The fix is to reword those mentions as "dependency entry" or "dependency list" so each comment points at `DependencyTable`.

I am changing only comment text. I won't rename `DependencyTable` to match the comments, because the code is the source of truth and a rename would reach other files. The converter comment still says the converter is recorded "as a referrer". Used as a plain word it reads fine, so I'll leave it. Other files have the same kind of stale wording, such as a comment that names "Records" when the code clears `Attributes`, so they get the same treatment. No behaviour changes. Existing tests should pass unchanged, and no new test is needed.